The usage event record that every local parser builds (Claude, Codex, Pi) is being given clearer field names. The Claude parser must construct it under those names. Each field should keep receiving exactly the same value, and event keys should stay the same, so stored and deduplicated usage is not disturbed. The clearer names cover the token-total slot (which probably acts as a revision for deduplication), the event time, the working directory and the reported cost.

Right now the Claude parser builds `UsageEvent` with the named arguments `TotalTokens`, `OccurredAt`, `WorkingDirectory` and `ReportedCost`. The record's parameters are being renamed to better describe their role. The token total probably serves as a revision for the same `EventKey`, so a later, larger record can supersede an earlier one. The cwd reads as a project path, and the cost is explicitly in USD. The Pi parser already passed `ReportedCostUsd` but used `Cwd`, so the naming was inconsistent across parsers. Once the record changes, every call site that uses named arguments has to follow or the build breaks. That means the Claude and Codex parsers switch to the new names, and the Pi call also needs its remaining named arguments spelled out.

I am only renaming arguments. `tokens.Total` still feeds the revision slot, `timestamp` the time, `cwd` (capped at `MaximumPathLength`) the project path, and `reportedCost` the cost. `EventKey` hashing is untouched. I keep named arguments rather than switching to positional ones, because the record has many same-typed nullable strings and positional order would be easy to get wrong. A test should parse a Claude assistant line with `cwd`, `costUSD` and usage fields, then check the renamed properties carry the same values as before and that the event key is unchanged. Other readers of the old property names probably need a look too.